Tokens whose IsAdmin claim is true are currently given the service-provider role, so the server's administrator is indistinguishable from a provider. Administrators should carry the tenant role instead, but still reach service-administration endpoints, so role-based checks can tell the two apart.

The token parser starts every token at UserRole.User. If the IsAdmin claim parses as true, it raises the role to UserRole.ServiceProvider. A comment justifies this by saying the older attribute gave Administrator and Provisioner the same rights. The IsProvider check comes afterwards, so a token with both flags probably ends up with whatever that branch sets. Because of this, any check of Role == ServiceProvider treats the administrator as a provider, even where that is not wanted. I could keep the mapping and special-case administrators wherever a check differs, but that leaves the role meaning two things.

Instead, I map IsAdmin to UserRole.Tenant and drop the comment, since it no longer holds. The access check for AccessLevel.ServiceAdmin compares only against ServiceProvider, so it must also accept Tenant. Otherwise administrators lose that access. Other comparisons against ServiceProvider, including TenantAdministration, still need a look.

Tests should pin down these cases:
- an IsAdmin-only token becomes Tenant
- a token with no flags, or an unparsable IsAdmin value, stays User
- a token with both flags follows the IsProvider branch
- ServiceAdmin access is granted to Tenant and ServiceProvider and refused to User